The print modules set one-line spacing on text blocks through several differently named members of BT_BausteinAbstand (e1Zeile, EinzeilenAbstand, eine, EineLeerzeile, Zeile, Eine_Leerzeile). All of these should use the single unified name, so the code builds against the cleaned-up enum and reads consistently.

This file builds BT_DruckInfo entries for "003A15a.1" (variant 1134) and "003A15a.3" (variant 1139), and both set Abstand to BT_BausteinAbstand.e1Zeile. The enum member names for one-line spacing are being consolidated. Related modules use several other spellings for what is probably the same meaning, such as EinzeilenAbstand, eine, EineLeerzeile, Zeile and Eine_Leerzeile. All of them move to EineZeile. Some other enum members are being renamed in the same pass too, such as Halbzeilig becoming Halb, so the old names probably do not survive and this file would stop compiling.

The fix is to switch both assignments to EineZeile. The variant numbers, block IDs and the birthday-based branch stay untouched. I should also check that e1Zeile and EineZeile have the same underlying value, because persisted or report-side numbers could otherwise shift the printed spacing. A test should build both variants and check that Abstand equals EineZeile and that the rendered spacing matches the earlier output.